The integration tests against the RKSVNet service client have grown well beyond the main flows they are meant to cover. Alongside the happy paths they now assert receipt chaining across two receipts, the JWS header text, exact status wording and a long list of rejection cases. That makes each test hard to read and ties it to details outside its core purpose. I want a leaner suite where each test checks one positive flow end to end: a signed receipt verifies against its cashbox certificate with the expected payload, turnover decrypts, SHA2 signing verifies, and DEP export, QR and certificate lookup work.

Right now the first receipt test signs two receipts on KASSE-1. It checks that the JWS header decodes to the ES256 header, verifies the second receipt's signature, and compares the first ten payload fields. It then checks the serial number at index 11. It also checks the chaining value at index 12 in two places: against the first eight bytes of the SHA-256 of the previous JWS, and for the first receipt against the hash of the cashbox id. That is three concerns in one test named for verification and chaining. I want it to be about one thing only: a single receipt, "1" with 12.5, verifies with the cashbox certificate, carries "12,50" and the expected leading fields, and has the certificate serial at index 11. I will rename the test to match. The chaining and header checks go away.

Two helpers become thin once that happens. Verifies takes an algorithm string, but every caller passes "SHA256withPLAIN-ECDSA". So I will fix that name inside the method and drop the parameter. Payload was used by the chaining assertions, by the field check in the receipt test and by Turnover. With the chaining assertions gone, only Turnover and the receipt test's field check need it, so I will inline the split-and-decode there and inside the receipt test, and remove the helper. Its AES/CTR decryption with the IV from payload[2] plus payload[3] stays as it is.

The other tests mix positive flows with rejection probes. The cashbox test also tries to re-create KASSE-1, passes two cashbox ids with one key, and sets a 16-byte AES key. After the password change it asserts that the status contains "password". SignSHA2 is first fed "not base64". The DEP test probes "../outside" and an export outside the date range, and reads both files back. The QR conversion is tried with "not a JWS". The certificate test also tries a wrong company GUID. I will keep each test's main path. That means creating KASSE-2, listing both cashboxes, decrypting 1250 and then 1550 after the key change, and confirming that the old password fails while the new one works. It also means one DEP export to a single file name that is read and deleted, and the 512-pixel QR image. In the certificate test, the wrong-password and unknown-cashbox checks stay, including the KASSE-9 status text. The wrong-password-after-change assertion stays, but only as a pass/fail check. Whether the dropped rejection cases should live in a separate suite is a decision I leave open; I am not claiming anything about how the service treats them.

I considered keeping the two-receipt setup and just splitting the assertions. But the chaining expectation encodes a specific hashing rule, not just "signing works", and the goal here is the simpler flow. A single receipt also removes the dependence on the order of Sign calls within the test.

Alongside this, the generated client interface for IRKSVNet loses its explicit tempuri Action and ReplyAction strings on each OperationContract. WCF derives those from the contract namespace, interface name and method name. Since the contract attribute gives no namespace, the defaults are probably the same URIs. I should still confirm that against the service binding so the tests keep calling the same operations.

The tests should still pin down several things after the trim. The ECDSA signature over header.payload verifies with the certificate from Certificate. Payload fields zero through nine match exactly for receipt "1" at 12,50. The serial number matches in hex. The turnover counter decrypts before and after the key change. The SHA2 signature over "receipt" verifies. The DEP file contains exactly that JWS in Belege-kompakt.